Several members of the structure-tree and related PDF types have names that say nothing about what they hold. Examples are DisposeAddin for a parent link and ResolveOptions for a kids array. This makes the logical-structure code hard to read and maintain. The members should get names that describe what they hold, with no change in behaviour.

The setter that writes the root's K entry takes one of two paths. For a single structure element, it stores the element's CosDictionary under K and records the root dictionary through a property called DisposeAddin. For a PdfStructureElementCollection, it stores something called ResolveOptions under K and then sets DisposeAddin on the collection and on each child. The names hide the intent. ResolveOptions is plainly the kids array that K should hold. DisposeAddin on an element is its parent dictionary. On the collection it is the structure tree root.

I am renaming these to KidsArray, ParentDictionary and StructureTreeRoot. The collection gets its own name, separate from the one on the elements, because it has a different role. The same cleanup touches sibling types too: DisconnectOutline becomes DestinationArray, ExtractProcess becomes EntryName, OpenMemory becomes MetadataStream, and ResolveDeployment becomes FlattenWidgets. Every declaration and call site has to be renamed together, so a build confirms nothing is left behind. Behaviour must not change. Existing tests should still show K holding either the single dictionary or the array, with the root dictionary recorded on the collection and on every child.